The colour equality check in the Color type spells out the full namespace path to the epsilon constant three times. That makes each tolerance comparison long and noisy to read. The comparisons should be easier to read, with behaviour exactly unchanged.

`isEqual` compares the r, g and b channels of this colour against another colour. It returns false as soon as any absolute difference is greater than or equal to the epsilon. Each comparison names the constant as `RALMETIA.WebViewer.Model.InstanceGeometry.RMath.EPSILON`. The file already sits inside `RALMETIA.WebViewer.Model.InstanceGeometry`, so `RMath.EPSILON` resolves to the same member and the full path is only noise. I can shorten all three references to `RMath.EPSILON`.

A using alias or a local copy of the epsilon would add indirection for no gain, so I'll just use the short name. One thing to check first is whether anything else in scope is called `RMath`, such as a nested type or a member of Color. If so, the short name would bind to that instead. I don't expect one, and the compiler will complain if it's ambiguous. The logic, including the `>=` boundary and the early returns, stays identical. Existing equality tests should still pass, including a case where a channel difference sits right at the epsilon.